After picking Random on the character screen and pressing Back, the character list can still be dragged while that screen is closing. A drag during the close should leave the scroll where it was, so nothing changes on a menu that is going away.

The current character test clicks Random, drags the CharacterSelectScroll by -400, runs a second, then presses Back and runs again before playing runs and checking the player is "Ball(Clone)". Nothing checks whether input still reaches the scroll after Back, and the scroll probably keeps taking drags while its screen plays its close. The likely fix is to have the scroll ignore drags once its screen starts closing. That is cleaner than clamping the offset or undoing moves afterward, because the gesture never reaches the list at all.

For the test I keep a reference to the scroll's RectTransform from before the first drag. After Back I drag it +400, run a second, and assert that offsetMin.x is still -400 within a tolerance of 1. That tolerance allows for small settling in the layout. The existing checks on the chosen character stay in place after this.